A clock that is invalidated and then initialized again cannot render reliably. A blind picture registered before the invalidation is not registered again, yet the renderer still tries to draw its disposed bitmap. The background is also sized to the picture box rather than the clock's own 200x200 canvas, so it does not fill the canvas correctly. Re-initialization should produce a clean clock with a full background, and a test should cover this.

Right now `Invalidate` disposes every registered bitmap but leaves each one in the dictionary. A key that is not registered again, like the blind picture after a plain `Initialize(back, parts)`, still reaches `RegistRender` with a disposed bitmap. `RenderBackPicture` also stretches the background to `targetPictureBox.DisplayRectangle` while drawing onto the 200x200 canvas. If the box is larger, the image spills past the canvas and is cropped. On the renderer side I clear the dictionary in `Invalidate`, so an unregistered key draws nothing. I also register the background against a rectangle of `CLOCK_SIZE`, so the picture box alone handles scaling to its own size.

The render test has to set up the problem case. It registers a blind in the first pass, so the later `Invalidate` disposes it. Then it re-initializes with only a red background and the parts sheet, turns clipping off, renders, and expects red at (150, 150), a point I chose away from the dots checked earlier. This fails if a disposed blind is drawn, and it should catch a background that does not reach that part of the canvas.